In the hologram menu drawer, moving from the main menu page to the hologram page and back currently deactivates the whole page GameObject. When that happens, any coroutine that a button on the hidden page is running gets stopped partway, which can leave the button half-animated or its action unfinished. Switching pages should no longer stop the buttons on the outgoing page. Page visibility should also behave the same way as the drawer, which already fades in and out.

Right now the MainMenu page is created as a plain UI object, and the HologramPage is also a plain UI object that starts with SetActive(false). The manager's switchToMainMenu and switchToHologramMenu events call SetActive on the two GameObjects. Deactivating a GameObject stops every coroutine on its components, so a button that is still animating, or finishing its click work, is cut off as soon as its page hides. The drawer already avoids this: it sets isActive = false instead of deactivating, and showDrawer/hideDrawer call its SetActive. I'll build both pages as SceneKit.UI<CanvasGroupAnimator>, start the hologram page with isActive = false, and point the four persistent listeners at the animators' SetActive rather than the GameObjects'. The objects then stay active, the fade covers the switch, and coroutines keep running.

The manager still needs the RectTransforms for mainMenu and hologramMenu, so I'll take them from the animators' transforms. The comment about BuildMenu keeping the page's last child at the end stays correct, because the hierarchy doesn't change. I probably need to check that a faded-out page also stops blocking raycasts, or its buttons could still catch taps under the visible page. A test should build the scene, fire switchToHologramMenu, and check three things: both page GameObjects are still active, the main page's animator reports inactive, and a coroutine started on a main-page button is still running.